When a block attribute's reference is edited outside any command, for example by a script or directly in the database, the dependent attribute keeps showing the old value. Gripping or selecting the block should recalculate it, so users never see stale references.

The test class already covers recalculation driven by commands and by changing the active drawing. The case it leaves open is an edit that arrives with no command running. The test setup runs INSERT first and then changes the REF attribute through Att while no command is active. Whatever currently brings BEZEICHNUNG up to date probably hooks command start or end, so this edit never reaches it and BEZEICHNUNG keeps the text "Pump P-101". The moment after that is when the user selects the block, and the editor raises an implied-selection change. Recalculating the selected symbols there covers the gap without depending on command boundaries.

The test should fix that order exactly. It inserts a symbol that refers to "Pump P-101", runs INSERT, and then points REF at a new text, "Valve V-7". It then calls SetImpliedSelection on the symbol and asserts that BEZEICHNUNG already reads "Valve V-7" before any other command runs. Running REGEN at the end checks that the next command, which carries the gripped objects on at EnteringQuiescentState, still completes without error afterwards. The production handler for the selection change still has to be written and hooked to the editor.